When I pause a level and tap the level card in the pause menu to replay it, the level reloads but stays paused. Time stays frozen and the bike won't move. Replaying from the pause menu should start the level running normally. The pause menu's levels option should still go to the level select.

Right now the in-game menu's OnClick records the current scene in GameManager.Instance.PreviousScene, sets levelToLoad, and loads "Loading Scene". It never clears the pause state. When the click comes from the pause menu, Time.timeScale is probably still 0 and GameManager.Instance.isPaused is still true, so the reloaded level comes up frozen. Writing PreviousScene here probably also interferes with where the pause menu's other buttons send the player. I'll have OnClick set Time.timeScale back to 1 and isPaused to false before loading, and drop the PreviousScene write. It still needs checking that nothing else depends on that write.

The test plays level 2, pauses, and clicks "Middle Text". It then asserts the loaded level is "1_2", timeScale is 1, and isPaused is false. It rides off and checks that the player moved more than 1 unit from startPosition. Last, it pauses again, clicks levelSelectButton, and asserts "New Level Select" loads with no errors.